The category and product grid-loading code declares locals that nothing ever reads. One is a row count that duplicates the condition right beside it. The other is a column count read from the first grid row after binding an empty placeholder row. These add compiler warnings and confuse readers. Clean them up across the POS pages without changing behaviour.

In the category and product loaders, each method fills a DataSet through blGridViewAll and stores ds.Tables[0].Rows.Count in RowCount. It then tests ds.Tables[0].Rows.Count directly, so RowCount is dead. In the empty branch it adds a blank row, binds, and reads gvCategory.Rows[0].Cells.Count (or gvProduct's) into columncount, which is also never used. This probably once fed a colspan or merge of the placeholder row that was dropped. The same pattern is copied into the order-detail, customer, customer-order, orders and sells-product pages, so I'm cleaning those too, along with a few other dead locals and a stale using there.

I'm deleting these locals rather than switching the if to use RowCount. Deleting them is the smaller edit. After binding the blank row, Rows[0] should exist, so dropping the columncount read probably removes no exception path. Still, behaviour ought to be identical: same DataSource, same "No data found !!!" message, same dropdown refresh. A test should pin down that the empty and non-empty branches still bind and set the label as before.